The popup and daily-bonus UI code no longer matches how the game's content constants and the notifications manager are exposed now. It imports a `Valdaro.Core.ContentManager` namespace and refers to `GameConstants` directly. It also passes `isAccepted:` by name to `ConsumeQueuedNotification`. Both are probably out of step with the current API, so the file likely fails to build and blocks everything else. The file should compile against the current layout, and behaviour must stay exactly the same: the same daily bonus amounts, doubling and analytics values, and the same accept and decline handling for pre-permission prompts.

This file pulls `GameConstants` in through `using Valdaro.Core.ContentManager;` and reads `GameConstants.DailyBonusCoins` in three places. Two are in the doubling animation, which counts the label from the base value to twice that and reports the ad watch to analytics. The third is where `_dailyCoinLabel` text is set. The pre-permission popup calls `ConsumeQueuedNotification(req)` on submit and `ConsumeQueuedNotification(req, isAccepted: false)` on cancel. Related files are being changed in the same way: they drop the `ContentManager` using and write `ContentManager.GameConstants` or `ContentManager.Lifts.Constants`. From that I take it `ContentManager` is now probably a type reachable through `Valdaro.Core`, which this file already imports, and no longer a namespace. A `using` directive pointing at it would then stop compiling.

The fix I choose is to drop that using and qualify each access as `ContentManager.GameConstants.DailyBonusCoins`. A using alias for `GameConstants` is the other route, but it would make this file look different from the sibling files. Qualifying is also explicit about where the value comes from. The arithmetic stays the same, `DailyBonusCoins * 2` for the count target, so the doubled amount the user sees is unchanged.

For the notification calls, the `isAccepted` name may no longer match the parameter. Another caller of `_gameManager.Pause` is moving from `userInitiated:` to `usePausePanel:`, which suggests parameter names shifted in this round. I still need to check the current signature of `ConsumeQueuedNotification`. Passing the flag by position avoids depending on its name. I also make the accept path pass `true` explicitly instead of relying on a default. The intent is then visible in both callbacks, and it no longer matters whether the default still exists or has changed. Order still matters: the notification is consumed before the delayed system permission request. On cancel, `_liftSelector.Resume()` and clearing `_currentPopup` still follow the consume call.

Other places that reference `GameConstants` or `Lifts.Constants` through the old namespace probably need the same qualification. The coin store service, the daily bonus timing and the ads-every-X-play check are already being updated, but I should search for the rest. There is little to unit test beyond compiling. A quick manual check should confirm three things: the daily coin label still shows the configured amount, the doubled animation ends at twice that, and accepting or declining the pre-permission popup records the right accepted flag.